When a user cancels the ACBC test design standard-error computation in the results form, the code carries on past the cancelled call as if it had finished, which can lead to failures or meaningless output. Cancellation should end the work cleanly as a cancellation.

The results computation calls GetAcbcTestDesignStdErrs with the cancellation token and stores the result in stdErrors. It then goes straight on to build paramLabels and, probably, to use stdErrors. From the null check I plan to add, I infer that the helper returns null when the token is cancelled rather than throwing. If so, the code after it meets a null array and would likely fail with a NullReferenceException or produce a bogus report instead of stopping.

The smallest fix is to check for null right after the call and throw an OperationCanceledException tied to cancellationToken. Callers that already handle cancellation can then treat this path like any other cancel. I am not changing the helper's return contract because other callers may rely on the null. The ideal-respondents task runs without the token, so I am leaving it as it is. A test should cancel the token before or during the call and check that OperationCanceledException is thrown with that token, not a null dereference.